The texture-loading code declares a local with the misleading name `hack`, which holds the textures folder path under the current directory. It also declares a variable `s` that nothing uses. This cleanup renames the local so its purpose is readable and drops the unused declaration. Behaviour stays the same.

The method builds a path from GfxMainForm.currentDirectory plus "\textures\" and keeps it in a local called `hack`. When load is 0, it uses the length of that path minus one as the offset into filePath to pull out the texture name. The comment above explains this offset, but the name `hack` makes it look like a temporary workaround, not the textures directory. The same declaration also introduces `s`, which I don't see used anywhere in the method. I'll rename `hack` to `storeDir` and remove `s`.

The value and the Substring offset (storeDir.Length-1) stay exactly as before, so the names extracted for load == 0 don't change. The other branch splits on '/' and '\\' and is untouched. I should check that `s` really has no other use in the method, or it won't compile. There's nothing new for a test to cover. An existing load-textures case with load == 0 should still give the same names.